Rest count boards are not hidden at the moment their fade-out ends. The hide check compares the fade's progress against the fade duration rather than against the end of the fade. A board should be hidden exactly when its alpha reaches zero, so it neither lingers nor vanishes early.

In the fade-out path, the code sets the board material's colour alpha from fadeCoef. It then hides the board either when userFloat4 is below 1, meaning it never got past the hidden start, or when evolution is at least FADE_DURATION. My reading is that evolution is a progress value that reaches 1 as the alpha reaches 0, which matches how the hide comment should describe the fade. If so, comparing it to FADE_DURATION mixes a fraction with what is probably a time. The board is then deactivated either well after it has gone transparent or before the fade is complete, depending on that constant. I still need to check how evolution is computed to confirm this.

The fix is to hide the board when evolution is at least 1. Rescaling evolution by FADE_DURATION is not a good alternative, because evolution also drives the fade and rescaling it would change how the fade looks. Using greater-or-equal covers frames that overshoot 1. The userFloat4 branch and the reset of isReadyToBeActivated stay as they are, and I will update the comment to match. A test should check three things: the board stays visible with nonzero alpha while evolution is below 1, it is hidden on the first update where evolution reaches 1, and a reused board starts its fade from zero.